In PageChallenge's Awake, a local variable named `transform` holds whichever child group is being wired up: the draggable stage panel, the party list, or the top-left menu. That name shadows the component's own `transform` property. A reader has to keep checking whether a given line means the page or the current child. Editing the method is also risky, because forgetting `base.` quietly targets the wrong object. The variable needs a name that says what it holds. Awake must find and wire exactly the same children and behave exactly as it does now.

Awake looks up three child groups in turn and reuses one local Transform for all of them. The groups are "DraggablePanel", "PartyList" and "MenuTopLeft". Each lookup is guarded by a null check. Inside each guarded block the local is used to resolve labels, buttons, the scroll view, the unit line-up parent and other fields. Because the local is called `transform`, it hides the MonoBehaviour property of the same name. The code gets around this by writing `base.transform.FindChild(...)` when it wants the page root. Everything else reaches fields through the group local, or through `m_objProgressInfo.transform`, which is a different object's property and is not affected.

The trouble is purely readability and ease of maintenance. When the shadowed name appears inside a block, nothing on the line tells you whether it is the page or the current group. The parenting of `m_unitLineUp.transform.parent = transform` is a good example: it is meant to attach the line-up under "PartyList", but it reads as if it attached it to the page. If someone later adds a line inside one of these blocks and writes `transform` meaning the page, it compiles and silently binds to the child.

I'll rename the local to `trGroup`. That fits the `tr` prefix already used by `trLeader`, `m_trUnitInvenList` and `m_trCurProgressPos`, and it says the variable is the current UI group. I considered splitting it into three separately named locals, one per group. That would be slightly more descriptive, but the reuse is harmless, and keeping one reassigned variable changes the least structure. I'm also leaving `base.transform` as written. It is still correct after the rename, and it keeps the page-root lookups explicit.

The rename has to be complete within Awake, or a leftover bare `transform` would switch to meaning the page. I need to cover every use across all three blocks:
- the lookups of "Title", "Progress", "BtnReward", "BtnStart" and "UIDraggablePanel";
- the GetComponent for the TweenAlpha;
- the line-up parent assignment;
- the "leader" lookups;
- the "FrameProgress" lookup.

The middle section of the first block, between the progress setup and `m_trUnitInvenList`, also needs checking for any further uses of the local. `m_objProgressInfo.transform` and `m_unitLineUp.transform` stay as they are, since they are member accesses on other objects. The null checks keep their semantics: each group is skipped when its child is absent, and a missing "PartyList" still leaves the line-up uncreated.

Nothing outside this method should reference the local, so no other file should need to change. I'll still check the rest of the class in case another method uses the same shadowing pattern. This change is limited to Awake, though.

A test, or a manual check in the editor, should confirm that after Awake every wired field points at the same objects as before:
- `m_uiProgressStage[0]` and `m_uiProgressStage[1]`;
- `m_uiStageList` with `numMaintainActivate` set to -1;
- the start and reward buttons;
- the prev/next buttons;
- `m_objBtnLeader` inactive.

Most importantly, `m_unitLineUp` should be parented under "PartyList" and not under the page root, with unit scale and zero local position. That is the spot where a botched rename would do real harm.